Callers of IdentifyPeaks and ClarifyPeaks in the coded aperture calibration code have to pass a Thorlabs.SharedUtils.TraceLog.Logger, even when they have none, as in quick scripts, tests or tools. Logging should be optional for these calls, so that they can run without a logger.

Today both static methods take a Logger as a required last parameter. IdentifyPeaks does a greedy search over the intensities and matches each maximum to the nearest unused reference line when one is close. ClarifyPeaks refines each peak with a cubic fit over a small wavelength window and reports isClarify through an out parameter. The logger is only needed for diagnostics, yet every caller must build or carry one. The simplest fix is to give the parameter a default of null. Because it already comes last, existing positional callers still compile. I prefer this to adding overloads, since it keeps one signature per method.

The real risk is inside the bodies. Every use of logger must tolerate null, so I need to check each call and guard it, probably with the null-conditional operator. A test should call both methods without a logger on a small synthetic spectrum. It should confirm they return the same peaks, and for ClarifyPeaks the same isClarify, as a call with a real logger, and that nothing throws.